Hits on the provider's cached token results go uncounted: when FindTokens serves a repeat request from the result cache, no statistic shows it, so the cache's value cannot be judged from the provider statistics. Separately, the provider's partial-class files are being brought onto a common set of internal helper names and argument orders, and this file still calls the older helpers. It should follow the common set and record each cached token-result hit, while search, token and index-state results stay exactly as they are today.

FindTokens today computes a signature from the deduplicated, ordered holders (with the public holder always added), the filter, the requests and the pattern. It looks the signature up in `_cache` and, on a match with tokens present, returns a copy, both before and after taking the keyed load gate. Large inputs bypass the cache and call FindTokensCore directly. The sort-window path checks a cached window, takes the gate, checks again and then sorts the candidates. GetIndexState builds one entry per related index head through a per-version state helper. None of this behaviour should move.

What is missing is visibility into the token-result cache. Both early returns go through a copy of the cached tokens, so that copy step is the single place every hit passes through. I'll give it its own private method on the class that does `Interlocked.Increment(ref _tokenResultHits)` and then builds a fresh array through `CopyToken(t, false, t.Statistics)`, so callers still cannot change what is cached. Putting the increment anywhere else would mean counting at two call sites and risking drift; the copy is already mandatory on a hit, so the count cannot miss one. The field itself and its place in the statistics record probably live in another partial file and still need a look to confirm it is reported.

The other part is alignment with helpers renamed or reshaped elsewhere in the class. The keyed gate entry becomes `EnterCacheLoadAsync`, used both by the sort window (where the lease stays nullable when there is no window) and by FindTokens under `using`. FindTokensCore now takes the pattern before the requests, so all three call sites swap those two arguments; since both are probably different types this is checked by the compiler, but I'll reread each call anyway. The binding reader is now `ReadMany`, the version state helper is `StateAsync`, and the candidate sort is `CandidateSortAsync` with a new argument order: field and candidate count first, then the documents, a boolean I pass as `false`, the profile, the pending set and the sort request. What that boolean selects is unclear from here; I need to check the helper and make sure `false` keeps the current full-sort behaviour for the window fill.

In GetIndexState I'll write `Read<GetIndexStateResponse>` explicitly. Probably `Read` gained a form that makes inference from the async lambda ambiguous or picks the wrong return type; being explicit costs nothing and keeps the lambda's `new() { ... }` targeting the right response type.

Edge cases: the bypass paths (cache disabled, oversized inputs, a signature over 131,072 characters) never reach the copy, so they are not counted as hits, which is correct. A caller that waits on the gate and then finds the result filled by another loader is counted, which is also correct since it did not query. Misses and signature-only entries with null tokens fall through without touching the counter. The sort-window flow keeps the double-checked pattern and the `candidateCount` comparison for whether the window is complete.

Tests should pin that a first FindTokens call leaves the hit count unchanged, an identical third call (same holders in a different order, or with the public holder listed) raises it by one after the tokens have been kept, and a bypassed oversized request does not raise it. The returned tokens must still be independent copies: mutating them must not alter a later cached result. Existing sort-window and GetIndexState tests should pass unchanged, and I'll run a sorted search that fills a window to confirm the reordered candidate sort gives the same order as before.